When a port is rotated, orthogonal routes choose the exit side as if the port's bounds were turned with it. An upright 40x20 port facing 135 degrees leaves by the wrong side. Exits should follow the port's own proportions, so rotated ports route correctly.

When no exact spot applies, the link end picks the middle of the side that faces the other end. The direction is already put into the port's own frame: the code takes the document direction and subtracts `tilt`. But the rectangle whose corners split the four sides comes from `PortRect(port, center)`, which is probably the port's box as laid out in the document, rotated with it. The corner angles then belong to one frame and the direction to another. For a 40x20 port turned 90 degrees, that box is probably 20x40, so its corners sit near 63 degrees instead of 26.6. A direction of 45 degrees then lands on the wrong side.

I will use `port.NaturalBounds` for that rectangle. It is in the port's own frame, like the angle and like the spot that `GetDocumentPoint` turns back into a document point. Rotating the direction back into document space would be the other choice, but the spot mapping already expects the port frame. The same rectangle also goes to `knot.GetSideAngle` in the side-spot case, so that case gains the same consistency. I should check that `NaturalBounds` is still right for unrotated ports, so existing tests keep passing.

The test needs a 40x20 port at `Angle` 90 and a target at (-110, 110), which is 135 degrees away. That is 45 degrees in the port's frame, past its 26.6-degree corner. So the route should leave by the bottom side, which now faces left. The first segment should run left, with the same Y at both ends.